The card animation code in CardView has small redundancies that make it harder to read. There is a throwaway local for the frame delta, a variable set to 0 and then overwritten right away, and an ease function that assigns to its own parameter inside the return. Tidy these up without changing how any card moves.

The animation step keeps `anim.to_params.currTime` on the same clock as `_startingTime` and `_endTime` by adding the frame delta each frame. It does this through a local named `timeNow`, which is misleading because it holds `Time.deltaTime`, not a time. Next, `t` is declared as 0 and then immediately set from `EaseInOut(currLerpingTime)`. `EaseInOut` itself returns `t = t * t * (3 - 2 * t)`. The assignment to its parameter does nothing, but it reads like an accidental `=`. I'll add the delta directly, declare `t` where it is computed, and return the smoothstep expression plainly.

Every one of these edits keeps the same behaviour, so the values fed to `Quaternion.Lerp` and `Vector3.Lerp` stay identical. The final-frame snap and the `(currTime - _startingTime)/duration` mapping are untouched. A test should pin `EaseInOut` at a few points: 0 gives 0, 1 gives 1, 0.5 gives 0.5, and 0.25 gives 0.15625, as the existing comment states. It should also confirm that a card still ends exactly at its target pose.